When an embedded OLE object reports a position change while it is not in-place active, the container drops the new rectangle, so its stored rectangle goes stale. The stored rectangle should always follow the reported position. A stale in-place object pointer left after deactivation should no longer make the object look active.

Right now OnIOleInPlaceSite_OnPosRectChange returns early when pIOleInPlaceObject is null. It copies sPosRect into sRect only after that check, so an object that is not in-place active never updates its stored rectangle. The comment even says this is on purpose. But sRect is the container's record of where the object sits, and it probably feeds later activation and painting. A stale value there means the object later comes back at the old place. So I move the CopyRect ahead of the null check. Only the SetObjectRects call, with its heap-allocated clip rectangle, stays gated on an active in-place object. The comment gets rewritten to match.

There's a second problem. In the earlier method that releases pIOleInPlaceObject, the field keeps the released pointer afterward. That means a later OnPosRectChange would see it as non-null and call into a freed interface. Setting it to null after Marshal.Release fixes that and makes the null check mean "not active" again.

A test should cover two cases. First, deactivate the object, then send a position change, and check that sRect updates with no SetObjectRects call. Second, while active, check that both sRect and SetObjectRects receive the new rectangle.